The test project's namespaces are numbered phases such as Tests.P9, Tests.P12, Tests.P21 and Tests.P28. They say when a test was written, not what it covers. The shared xUnit collection is likewise named "P9". As a result, a test about daily rewards and relogin sits next to wing, country-war and god-weapon tests under one meaningless number, and cross-test references like Tests.P12.ReconnectTests tell a reader nothing. The tests should be grouped into feature-named namespaces (activities, growth, login, country, social and so on) with a descriptive collection name. Behaviour must stay exactly the same.

This file holds EntryAwardReloginTests, which covers month sign-in, daily activity points and hot-activity entries surviving a relogin, plus the level-fund buy button doing nothing when no tier is chosen. It lives in Tests.P28 and joins the "P9" collection. It leans on helpers from other phases by their fully qualified phase names: Tests.P12.ReconnectTests.DropAtNextPing to force a disconnect, Tests.P21.EntryTests.ForgetEntries to clean up, and Tests.P7.AwardTests, whose class constructor is run to get the window's return rows. It also imports Tests.P9 for P9Net. None of those names says what it holds, and that is the whole problem.

Because this is an activities test, it moves to Tests.Activities. The shared networking harness, which is what Tests.P9 was, becomes Tests.Social, so the using changes to that. The reconnect helper's namespace becomes Tests.Login, where ReloginTests is also landing. EntryTests and AwardTests probably move to Tests.Activities as well. If they do, ForgetEntries can be called unqualified from the same namespace, and AwardTests can be written as Tests.Activities.AwardTests. I still need to confirm that EntryTests really ends up in Tests.Activities, or the unqualified call won't resolve. I'm keeping the P9Net type name itself. Renaming the harness class would make the change much larger, and it isn't needed to make the namespaces meaningful.

The collection name matters more than it looks. Every test that shares the in-process game server and MainPlayer.Instance has to be in the same xUnit collection so they don't run in parallel and trample each other's singletons. So "P9" has to become "GameServer" in every test class at once, and the CollectionDefinition has to be renamed with them. If even one class keeps "P9", xUnit treats it as a separate collection and runs it in parallel with the others, and flaky cross-test interference comes back. The other P28 files are being scattered the same way, into Tests.Activities, Tests.Growth, Tests.Gameplay and Tests.Country. Their references to Tests.P12, P18, P10 and similar need the same mechanical rewrite, including Tests.P10.P10Server becoming Tests.Dungeons.P10Server.

No assertion or timeout changes, so the test bodies stay as they are. The check that matters is that the project compiles with no stale Tests.P* references left anywhere. After that, the full suite should pass as before, with every class in the single "GameServer" collection, since the reconnect-based tests depend on running serially against the shared server.